The ASP.NET Core dependency builder still works with Backyard's own registrar and resolver wrappers. That keeps it from joining the standard IServiceCollection/IServiceProvider flow that ModuleManager and modules now use. Callers should register dependencies, verify them and get a provider using the standard Microsoft abstractions.

Right now `AddDependencies` gives callers an `IDependencyRegistrar` (`_registrar`). `BuildResolver` wraps the lazily built provider in a `DependencyResolver` and runs `Verify()` first unless `skipValidation` is set. ModuleManager is moving to work on top of an `IDependencyBuilder`. It reaches the builder's `IServiceCollection` by passing a capturing lambda into `AddDependencies`, and it calls `BuildResolver(skipValidation: true)` after configuring modules. It also builds a lazy provider over the builder. That only works if the action receives the raw `_services` collection and `BuildResolver` returns `_provider.Value` directly as an `IServiceProvider`. Another wrapper layer on top would defeat that.

The `Module` class's registrar-based path survives: it wraps the collection in a `DependencyRegistrar` itself. I will also expose a `DependencyVerifier` built from `_services` so verification can be reached without building the provider. The validation toggle and the lazy single construction stay as they are. The interface and any other callers of the old signatures probably need updating too. A test should check that repeated `BuildResolver` calls return the same provider, and that registrations made through `AddDependencies` can be resolved from it.